The menu tests need to check what a player actually hears and sees, not how settings are stored. The first-launch test reads the raw saved-preferences file for a master-volume line, which tells us nothing about whether the defaults reach the sound. The team-join test stops at two players, so it never checks what happens when a third pad joins after the others have picked their teams.

Today the first-launch test asserts that the text of the preferences file at PlayerPrefs.path contains a MASTER_VOLUME entry of 0.4. That ties the test to the storage format and says nothing about playback. I'd rather assert on the effect: the screen should report the themeMusic sound at volume 0.16, and MatchSettings.SFX_VOLUME should default to 0.3. Once the file is no longer read, System.IO is unused and its import can go.

For team joining, the test currently has player 2 pick a side and press Start, then expects MapSelection with teams {0, 1}. I want to pin down the late-join case. With both players chosen, "Team Join/Press Start" is visible. When player 3 presses A to join, the prompt must disappear, because someone has not picked a team yet. Player 3 pressing Start must leave us on the MainMenu level. Only after player 3 moves Left onto a team should player 2's Start open MapSelection, with teams[0..3] equal to {0, 1, 0}. Whether the menu code already behaves this way still needs a look; if it does not, it has to change with the test.